The parameter of GetClassDetailClassBaseClass is misspelled "SelecteEntitySet", in both its XML doc comment and the method body. This makes the generator code harder to read and search. It should be spelled "SelectedEntitySet" throughout, with no change in behaviour.

Right now GetClassDetailClassBaseClass takes an EntitySet parameter named SelecteEntitySet. The XML param tag uses the same misspelling. The only other use I have to fix is inside the loop over GridChoices, where the parameter is passed to GetDataTypeFromTableNameColumnName together with gc.PrimaryTable and gc.DisplayColumnName. I will rename the parameter, its doc entry and that argument so all three say SelectedEntitySet. The signature keeps its types and order, so positional callers compile as before. Callers that pass it by name would break, so I still need to search for those.

This belongs with the other small readability cleanups, such as renaming the bare flag b to bDropDown and dropping the redundant parentheses around empty string initializers. None of them change logic. No new test is needed beyond confirming that the project builds and the generated detail-class text is identical.